Several names in the installer are confusing. The main form's IIS admin field is called `_adminIAdminIIS`, which repeats the interface name. Other locals are generic or misleading: `result1` for a dialog answer, `key`/`key2` for registry version numbers, `selectedIndex` for a selected item, and "encrypted" names holding decrypted values. Clean names matter so readers aren't misled when they touch this code. The wanted outcome is descriptive names throughout, with no change in behavior.

In this user control, the code that checks the application pool reaches the IIS admin service through `MainForm._adminIAdminIIS`. It calls `IsApplicationPoolRunning`, then, if the pool isn't running, `SwitchSite` and `RecycleApplicationPool`, and then checks again. The field name doubles the "IAdmin" prefix and reads like a typo. Renaming it to `_adminIIS` on the main form means every use has to follow. That covers this control's four call sites and the main form's own uses in `UfChooseInstallation.GetInstance` and `OpenClosePoolSite`. I still need to check for other forms that read the field, since it is public.

In the same control, the answer to the .NET 8 Hosting Bundle prompt sits in `result1`, which says nothing. I'll call it `dialogResult`. While I'm cleaning names, I'll fix the other misleading locals too. In the IIS service, `key`/`key2` become `majorVersion`/`minorVersion`. In another control, `selectedIndex` actually holds `SelectedItem`. In the files service, a variable named `encryptedConstr` holds the result of `Decrypt()`. In the validator, the local `HRApiBuilder` has the same name as its type.

These are pure renames, so I'm not touching the logic. The pool re-check, the "*" password marker, and the unboxing casts on registry values all keep their current behavior. The compiler catches any reference I miss, so a successful build is the main check. Beyond that, existing tests or a manual install and update run should behave exactly as before. No new test is needed to pin down anything the renames could change.